The shared base types for image formats have had their overridable members renamed. The XPM format handler still overrides them under the old names (CreateOptions, MaxBytesCountForCheck, GetConversionInfo, SaveImage, CreatePage, IsFile, GetPageInfo, GetImageRaster, and Compression on the header info class). Those overrides no longer match anything, so the project does not build. The handler needs to line up with the current base members again. Detecting, reading and writing XPM files should keep working exactly as before. Only the member names should change, with no change in behaviour.

The XPM handler overrides a group of base members. CreateOptions returns a new XpmOptions. MaxBytesCountForCheck returns 1. GetConversionInfo casts options to XpmOptions. SaveImage asks base.GetConversionInfo for an XY and throws COMPRESSION_NOT_SUPPORTED when it gets null. The remaining overrides are CreatePage, IsFile, GetPageInfo and GetImageRaster, plus the Compression property on the nested header class, which returns UNCOMPRESSED. The base types now expose these members under different, short names. Every one of these `override` declarations has lost its target, and the compiler rejects them.

The fix is a rename only: CreateOptions becomes PP, MaxBytesCountForCheck becomes WO, GetConversionInfo becomes GQ, SaveImage becomes EQ, CreatePage becomes UP, IsFile becomes JP, GetPageInfo becomes RP, GetImageRaster becomes TP, and the Compression property becomes ZK. The names are unclear, but they must match the base declarations exactly. Signatures, parameter types and bodies stay as they are. I could add the old names back as forwarding shims on the base class, but that would leave two names for each virtual and would not fix the overrides anyway.

There is one subtle spot. SaveImage calls a base overload of GetConversionInfo that takes four arguments and no throwException. That call has to become base.GQ with the same four arguments. I should check that this overload was renamed together with the five-argument virtual. If it was not, the call would bind to the wrong thing or fail to compile. The nested header class is easy to miss because it sits far down the file, so I need to rename its Compression override as well. The surrounding files are also gaining aliases such as KBB and LBB for BilevelRunLengthDIB and InterleavedDIB. That probably belongs to the same broad change, and the other format handlers probably need the same renames. I still need to look through them.

For testing, first the build must succeed with no "no suitable method to override" errors. After that, behaviour has to stay the same. JP should still recognise a valid XPM buffer. RP followed by UP and TP should load a sample with the same pixels as before. EQ should save an image that round-trips. An unsupported compression should still raise COMPRESSION_NOT_SUPPORTED, and ZK should still report UNCOMPRESSED.